In the regression summary sheets, the breakdown rows under "Consolidated matches" do not line up with the header columns. Each breakdown row writes only six values and leaves out the precision-diff counts, so from the third column onward every value sits one or two columns to the left of its header. The breakdown rows need the same eight values, in the same column order as the headers, so readers can trust the columns.

After writing the "Consolidated matches" row, the code loops over item1.SumColumnsParameterWithoutMismatch. For each entry it builds subRowValues with six strings: ColumnHeader, Match, MatchWithTolerance, Unmatched, Total and PercentMatched. It then writes one cell per value, counting i from 1 to the array length. The existing comment admits the result: these rows lack the precision-diff columns and do not line up with the headers above. The fix is to add MatchPrecisionDiff after Match and MatchWithTolerancePrecisionDiff after MatchWithTolerance. That gives eight values that probably match the header order. I am keeping the cell loop driven by subRowValues.Length so the column count follows the array and is not hard-coded.

The same six-value pattern shows up in other writers, for the aggregate sheet's consolidated row and another summary writer's breakdown rows. Those need the same eight-value order, or the sheets will disagree with each other. The stale comment should also be updated to describe the new layout. A test should open a generated sheet and check that each breakdown row under "Consolidated matches" has eight cells, and that the precision-diff values sit in the same columns as their headers.